In the options' key bindings page for the free camera, pressing Escape while a binding is waiting for a key does not just cancel the capture. The keypress goes on to affect the existing binding or other parts of the menu. Escape should end the capture, leave the binding as it was ("W" for Forward), and have no further effect.

When a key binding field in the options is in capture mode, the next key pressed becomes the binding. Escape seems to be treated as an ordinary key, or it is only partly handled and then passed on. Either way, the Forward binding of FreeCameraTypeHandler probably ends up changed or cleared. The event may also travel on and close or move the options window. The capture handler needs to treat Escape specially: stop capturing, restore the field's text, and mark the input as consumed so nothing further down reacts. I still need to check where the escape handling sits in the menu code. Simply skipping Escape while binding would still let it reach the window.

The test opens the free camera's bindings page through the main menu. It binds Forward0 to Escape and then ticks once, so any later handling has a chance to run. It checks two things. The on-screen field must still read "W", and Input.GetBindings for "Forward" must still return only "W".